The worksheet metadata cache in the report-source discovery provider is a plain dictionary that is read, written and cleared without any synchronization. Concurrent calls, or a ClearCache running during a lookup, can corrupt the dictionary or make the final lookup fail. Access should be made thread-safe. Duplicate workbook loads for the same id are acceptable, and the cached item should still be returned.

Today the method checks `_worksheetMetadataCache.ContainsKey(reportModel.Id)`. On a miss it opens the report stream, loads the workbook through `AsposeUtils.LoadWorkbook`, and writes a new `WorkbookVariableItem` into the dictionary. It then indexes the dictionary a second time to return the item. `ClearCache` calls `Clear()` with no lock. The comment admits there is no lock. A plain dictionary being mutated from several threads can corrupt its internal state. Even without corruption, a `ClearCache` between the write and the final indexer read would throw a KeyNotFoundException.

I'll take a lock on the dictionary itself for the lookup, the store and the clear. I'll keep the loaded item in a local and return that local, not read the dictionary again. I won't hold the lock while loading the workbook, because loading does stream I/O and Aspose parsing and would serialize every report. So two callers may both load the same id, and the last write wins, as the comment already says. A concurrent dictionary would also work, but the lock keeps the field type unchanged. Anything else that touches the field probably needs the same lock. A test should run many parallel lookups interleaved with `ClearCache` and check that each returns a non-null item with no exception.